The actor resolver no longer lines up with the current actor property and floating-text style enums, so it fails to build against them. Floating combat numbers also borrow the magic and physical damage styles to mean "critical" and "normal", so a crit shows up looking like a magic hit. The resolver should build against the current names, and crits and plain hits, both heals and damage, should each get their own proper text style. The move and idle animation-name lookups should also work when the caller does not pass the origin flag, with a default of not-origin.

Right now the hp-change path picks its floating text style from the crit flag. A crit maps to COMBAT_HEAL_MAGIC or COMBAT_MAGIC, and a non-crit maps to COMBAT_HEAL_PHYSIC or COMBAT_PHYSIC, depending on whether deltaHp is above zero. The comment there says the flag only chooses the style, so the mapping is only about presentation, but the names describe a damage school rather than a crit. I switch to COMBAT_CRITICAL_HEAL / COMBAT_CRITICAL_DAMAGE for crits and COMBAT_HEAL / COMBAT_DAMAGE otherwise. The deltaHp > 0 test stays as it is, so a zero delta still counts as damage, and the shield is still applied before the text as before. I could leave the old members and just rename their meaning in the UI config, but that keeps the magic/physic confusion in the code, so I use the explicit names.

The event subscription uses ActorProperty.MAX_HP, and the property enum now calls it MAXHP. Its count member is NUM_PROPERTIES rather than Count, which is what ActorConf and ActorsEvents loop over when they fill one slot per property. I update the subscription so Handle_ActorMaxHpChange stays wired to the same property. Other uses of the old names in files I haven't touched probably need the same pass, so a project-wide search is worth doing.

MoveAnimationName and IdleAnimationName get origin defaulting to false. This matches IAbilityResolver, where forCustomBehavior gets a default in AddAbility and RemoveAbility, so callers can drop the trailing flag. With origin false, the lookups still fall through to the state's custom names or the run fallback, so existing callers that pass false see no change. A test should check that a crit heal, a crit hit, a plain heal and a plain hit each pick the matching style, that a max-hp property change still reaches the max-hp handler, and that calling the animation lookups without the flag gives the same result as passing false.